The EF Core model snapshot for the migrations is out of sync with the entities. Three value-table entities now carry a required device value version reference, but the snapshot does not know about it. Future migrations would then be scaffolded wrongly or re-add the column.

The snapshot describes three related value entities. Each currently has DeviceValueDescriptorTranslationId, a nullable DeviceValueId, and ManageType/RequestType stored as smallint(4), but none has a version link. The entity classes probably already expose a non-nullable DeviceValueVersionId. Because the snapshot lacks it, EF compares the model against stale state, and the next `add-migration` would keep trying to add the column or produce a confusing diff. So I declare `b.Property<int>("DeviceValueVersionId")` in each of the three entity builders, right after DeviceValueId, matching the existing style.

I am using a non-nullable int rather than int? like DeviceValueId, because the version reference is required. Existing rows will then need a valid default or a backfill in the accompanying migration. I still need to check whether a foreign key and index to the version table belong in the relationship section of the snapshot too. A good check is that generating a new migration afterwards produces an empty Up/Down.